The Incidents business objects no longer compile cleanly against the current OblaVo/CSLA libraries. They have stale using directives, references to types that have been renamed or moved, and ambiguous names. The incident user-defined field lookups should build and fetch by id exactly as before.

GetIncidentUserDefinedField2 currently builds a Criteria from the id and the type, then passes it to Session2.Instance().GetObject. In this codebase that criteria class is now DefaultCriteria, with the same constructor shape of id and Type, so the fetch path only needs the new name. The session call and the cast stay the same. The file also imports OblaVo.Bacchus.BusinessObjects.Setup, OblaVo.Data.SqlStatements and OblaVo.Security.Common. Those are probably unused here, and OblaVo.Security.Common sits awkwardly beside OblaVo.Bacchus.Security.Common, so I drop them rather than aliasing. Before removing them I should confirm nothing else in the file still resolves through those namespaces.

The sibling IncidentUserDefinedField1 needs the same fix, and the other Incidents files need matching cleanup: CSLA casing, global::Observer, fully qualified security and base types. A test should fetch a user-defined field by id and check that the returned object matches that id and type, the same as before the change.